A star schema that has both a dimension and a distinct measurement does not load its distinct values correctly into local storage. The distinct rows go to the wrong place and carry the wrong value. When loading finishes, the distinct loaders are not all flushed and disposed either. For a table with region a holding amounts 1 and 3, and region b holding 2 twice, the distinct table for amount should end up with exactly a=1, a=3 and b=2, each joined to its dimension row. Charts that rely on distinct measurements per dimension value depend on this being right.

The star adapter keeps one array of tables and one of opaque loader objects, sized to the larger of the dimension count and the distinct count. A distinct table only goes into a slot if that slot is still empty. So whenever dimension i exists, distinct measurement i shares slot i with dimension i. It gets that dimension's table, and its loader goes into that dimension's opaque slot. It gets the right identifier only when its index is at least the dimension count. In the row loop, `GetDimensionObject(i)` for distinct i can therefore hand back a `LocalStorageDimensionLoader`, and the cast to `LocalStorageMeasurementLoader` would probably fail. If the slot is still empty, a measurement loader is created against the dimension's table and then sits in the dimension slot. `FinishStarObjectLoad` later casts it back to `LocalStorageDimensionLoader`.

There is a second fault. The loop cuts `importData` down to dimensions.Length + 1 entries but never writes the distinct value. The last entry is whatever the first measurement slot held, not `distinctValues[i]`.

My plan is to lay the distinct measurements out after the dimensions in one array, not in parallel with them. Distinct i lives at index dimensions.Length + i. The table array gets dimensions.Length + distinct.Length slots. `GetDimensionObject` maps indexes past the dimensions to `distinctIdentifiers[index - dimensionIdentifiers.Length]`. A separate accessor pair for distinct loaders would also work. Reusing the existing get/set pair keeps the provider interface as it is, and `FinishStarObjectLoad` can walk the whole range in one loop. The slots now hold mixed loader types, so disposal should cast to `IDisposable` rather than to the dimension loader class. The doc comment should also say that all these loaders share the measurement connection, which is committed only after they are disposed.

For edge cases, with no distinct measurements the behaviour is unchanged, because the extra range is empty. With distinct measurements but no dimensions, the offset is zero, so the indexes match the old ones. Callers of `GetDimensionObject` that stop at `Dimensions.Length` still see only dimensions. Any other code that iterates the full range probably needs a look.

A test should build a schema with region as the dimension and amount as the distinct measurement. It should join the distinct table's id1 to the dimension table and check that the distinct pairs are exactly a=1, a=3 and b=2. That covers the slot, the identifier and the value written.